In the receipt line merging, the comment and the variable name say that the protected positions are the ones a visible return refers to. The filter actually selects discount lines (GvTyp.Rabatt) with positive quantity. This misleads anyone reading or changing the merging rules. The naming and comments should describe discount references so the code says what it does. Behaviour must not change.

In Zusammenfassen, the set built from alleSichtbaren keeps visible positions whose GvTyp is Rabatt, whose Menge is above zero and whose BezugPosNr is not null. It collects those BezugPosNr values. A position whose PosNr is in that set is emitted as its own line, so the discount's reference stays identifiable. The set is named formBezug, and both comments talk about a "return". That wording does not match the Rabatt check. The name formBezug is also unclear. I rename it to rabattBezuege and reword both comments to say "discount". I leave the condition itself unchanged. The alternative would be to widen the filter to include return types as well. That would change which lines merge on the receipt, and it is a separate decision that nothing here asks for.

This is a pure rename, so there are no new edge cases. The fractional-quantity check, the Zusatztext check and the mergeable-type check stay as they are. Other files get the same kind of clean-up, for example the unclear local names in Auswertungen. Existing tests should still pass. The key case to pin down is that a position referenced by a positive-quantity Rabatt line stays separate while identical unreferenced lines still merge.